Every call into the mail service's message-query-file API creates a new HTTP client, and that client is never released when the call finishes. These are the get, get-all, create and modify helpers. Under steady use, the undisposed clients keep connections and sockets around longer than needed and may exhaust them over time. Each of these helpers should clean up its HTTP client when it returns, with no change to what the helpers send, return or throw.

Each helper in this namespace builds a fresh System.Net.Http.HttpClient, fetches the service base URL from globalConst.apiSrvCurrent() and issues a request. In the GET-style methods the response message and its content are already wrapped in using declarations, but the client itself is a plain local that is never disposed. The same is true of the client in putNewAsync, which posts with PostAsJsonAsync, and in putModifyAsync, which uses PutAsJsonAsync. So every call leaves behind an undisposed client and whatever handler and connections it holds until finalization, if that ever happens promptly. That is the leak to fix.

The smallest fix that matches the existing style is to turn each client local into a C# 8 using declaration. The response and content locals in the same methods already follow that pattern. The client is then disposed when the enclosing scope ends. In the GET methods that scope is the try block, after the response and content. In the put methods it is the end of the method. Because disposal happens after the awaited request and the body read complete, the behaviour of each call stays the same. A shared static or factory-created client would avoid repeated connection setup better, but it changes lifetime and configuration semantics across the class. I'm keeping this to disposal only.

In the put methods the response from PostAsJsonAsync and PutAsJsonAsync is still not wrapped in using. I'm leaving that for a separate look rather than widening this change. No other files need touching. A test should confirm that each helper still returns the same deserialized msgQueryFile data and surfaces errors as before. Calling the helpers repeatedly in a loop should no longer accumulate open connections.